In the tax-payers grid, clearing a code cell such as the invoice-pattern column and pressing Enter does nothing useful. Enter is swallowed, so the edit never ends, the cell is never validated, and the lookup dialog never opens. Keyboard users should be able to press Enter in an empty code cell, get the lookup, pick a value and have it stored, the same as in any other grid.

The grid component's key handling for Keys.Enter first fires OnKeyEnterPress and stops if the handler sets e.Handled. Otherwise it moves through OrderColomns if any exist. After that, if a form has subscribed to OnKeyEnterPress at all, it returns true unconditionally. So on any form that listens for Enter, an Enter the form chooses not to handle is still consumed. That is harmless when navigating, but in a cell being edited it means the edit never commits, and cell validation, which is what opens the code lookup, never runs. I am narrowing that last return so it applies only when the current cell is not in edit mode (IsCurrentCellInEditMode). In edit mode the key then falls through to the grid's default Enter behaviour. I am leaving the handler call and the OrderColomns branch as they are, so forms that do handle Enter, and grids with an ordering, behave exactly as before.

The test should drive a real WM_KEYDOWN with Enter through the editing control's PreProcessMessage, with the xInpName cell emptied. It should wait for the frmDialog, pick the row whose xIntValue is 3, and then check two things: that the dialog title is the invoice-pattern caption, and that spTaxSend_Select row 0 now has xInp set to 3.